Text extraction from a page's content has no way of producing the page's text runs in the order they are drawn. Callers that need the runs, for search, copy or layout, need this list, and it must follow the same text state rules the page uses when it is drawn.

This class already carries handlers for the text state operators, such as Td, and has a textRuns field. What it lacks is an entry point that walks the content and hands back the runs. Writing a second walker here would duplicate the state tracking for the CTM, text matrix, fonts and form XObjects. The PageContentInterpreter in ByteGrids already interprets the content with those same operators and returns page objects in drawing order, with coordinates in page space. So I will build an interpreter over ContentStream, Resources and GlobalCache, set TextOnly so images are passed over, and keep only the PDFTextPageObject entries by taking their TextRun. I pass null and 0 for the first two constructor arguments, which I should check is acceptable. I dispose the interpreter afterwards.

Paths still come back even with TextOnly set, so I have to filter by type. A test should pin down that the runs come out in content order, that runs inside nested forms are included, and that a content stream with no text gives an empty list.